In the print layout designer, a good part of the window does nothing. Clicking the print mapping menu, toggling the grid checkbox, changing the numeric spinner, and using the variable type menu items (Normal, Date, Title, Serial, Model) have no effect. The same is true of Button1, the template preview button. The canvas is also not refreshed on the timer. These controls should do what their handlers already describe. The print mapping menu should also open the mapping editor on this form's mappings, and the mapping submenu should be rebuilt after a save. Users cannot finish a label layout while these controls are dead.

The designer has handler methods for these controls. The methods are mnuPrintMapping_Click, NumericUpDown1_ValueChanged, CheckBox1_CheckedChanged, Timer1_Tick, the five type menu handlers and Button1_Click. None of them has a Handles clause. Each type menu handler body is correct on its own: it checks that exactly one variable is selected and writes the type into the row and the list. Nothing ever calls them, so clicks and value changes go nowhere. Timer1_Tick never runs, so doLayout's DisplayPanel is never refreshed from it. mnuPrintMapping_Click is worse, because its body is empty as well.

I could wire these in the constructor or Load with AddHandler, or in the designer file. The class already attaches events declaratively, though. UpdateShape lists its sources in a Handles clause. The sibling forms use Handles too, for example mnuDeleteTable_Click in the table editor. So I add Handles to each method. This keeps the wiring next to the handler, where a reader expects it. Handles only compiles if the controls are declared WithEvents. The designer normally declares them that way, but I still need to check NumericUpDown1, CheckBox1, Timer1 and the type menu items. I must also make sure nothing else already adds these handlers with AddHandler. If something does, each event would fire twice, and the type handlers would do their work twice.

For the mapping menu I give the body real work. It creates an AdministrationPrintMapping with DataPath set to sDataPath and PrintMappingDataset set to dsPrintMapping, then shows it modelessly. It subscribes to PrintMapping_Dataset_Accepted. When that event fires, it clears mnuPrintMapping.DropDownItems and calls AppendMappingMenus. The handler ignores the dataset argument and rebuilds from this form's own dsPrintMapping. That only works if the mapping editor edits the passed dataset in place and does not save a copy. I need to confirm this in the mapping editor. Otherwise the submenu would be rebuilt from stale data. Clearing the items first matters because AppendMappingMenus probably appends, and a second save would otherwise duplicate the entries.

There are some edge cases. The editor is opened with Show and not ShowDialog, so a user can open several at once. Each one gets its own lambda, and each save triggers only its own rebuild, which is harmless. The lambda also keeps the designer alive through the editor's event for as long as the editor is open. That is acceptable for a child window. Timer1_Tick already guards with doLayout?, so it is safe to wire before a layout is loaded. NumericUpDown1's conversion keeps its current behaviour, with halves rounding to even. Button1_Click still shows its "Select a layout!" message when no layout is selected.

Other files probably need the same repair. In the same class, lvShapes, mnuCopyLayout, cmdSetDefaultHeight, cmdPreview and cmdCloneSelected need Handles. UpdateShape should also take udBorderWeight and the two colour panels as sources, and its comment should stop saying they do not raise it. The table editor has the same gaps. Its SaveData currently raises Table_Dataset_Accepted twice on a successful remote save, and that should be fixed as well.

Tests should open the designer through the example host on a temporary copy of PrintLayout.xml and select the first layout. They should pin these behaviours:
- Clicking each type menu item with one variable selected changes both the row's type and the list's second column.
- The grid checkbox sets ControlHandler's DrawGrid.
- Clicking the mapping menu opens the mapping editor.
- After an accepted save, the submenu holds the current mappings exactly once.
- Saving writes the edited values back to the XML file.